The training window's code has accumulated clutter that makes it harder to read and maintain. A few locals are computed and never used: a "best fold" lookup after cross-validation, its index, and a fully styled label in the drawing routine that is never placed on the canvas. There is also a second name for the training data that adds nothing, and throwaway variables that exist only to format a metric. The line-drawing helper uses a misleading variable name. I want this tidied so the code says only what it does, with no change to what users see or to the saved model.

Right now the CSV is loaded into a DataFrame called traingData, and straight after that it is assigned to a second variable, traing_Data, typed as IDataView. Every later use, including CrossValidate, pipeline.Fit, SaveModel and model.Transform, goes through that second name. The alias does no work. DataFrame can already be passed wherever an IDataView is expected, which is exactly why the assignment compiles. So I can pass traingData directly and drop traing_Data, leaving one name for one thing.

In the cross-validation branch, the fold metrics are sorted by MicroAccuracy to find bestResult, and then indx is found as that fold's position. Neither value is read anywhere after that. The canvas shows averages over the folds, and the comment next to the drawing code says so plainly. The surrounding comments about stable ordering and the 0 to 4 index only describe dead code, so they should go with it. The regression cross-validation in the other window has the same unused best-fold lookup, ordered by MeanAbsoluteError, and I am removing that as well so the two windows stay consistent.

The metric drawing repeats one pattern: put a value in temp16 or temp, then call ToString("N3") on it in the next DrawLabel. I will call ToString("N3") directly on the averaged value or on metrics.LogLoss, MacroAccuracy and MicroAccuracy. These are all doubles, so the formatting does not change. myresults is a lazy Select over cv_results, so each Average enumerates it again. That was already the case before, so inlining adds no cost.

In the drawing method that clears myCanvas, a Label is created and given Arial, a size scaled by Math.Sqrt(hight / 800), bold weight and a black brush. It is never added to the canvas and never used again, because the visible text comes from DrawLabel. I will remove it. The build will tell me if any later line in that method still refers to label. In DrawLine the local is called rain_Line, which does not match its purpose, a generic line. I will rename it myLine. The Canvas.SetTop and SetLeft calls that pin it to 0,0 stay as they are, with their comment. In the prediction window, the list of class names is called l, which is easy to confuse with a one or a capital I. I am renaming it Klassen_Name to match how the code already names things.

I am deliberately not taking on anything larger. I could pull the repeated DrawLabel triplets into a helper, or replace the positional canvas math. But this is a readability pass with no change in behaviour, and keeping it to deletions and renames makes it easy to check by reading. The comments that explain fold-wise normalization, save-before-evaluate ordering, and training-set metrics reading higher than cross-validated ones are all still accurate, so they stay.

To check the change, the project must compile with no new warnings. Running cross-validation on the same CSV should put the same three averaged numbers on the canvas, formatted with three decimals. The fit-and-save path should still write the model file before evaluation, draw the same training-set metrics, and place lines exactly where they were. In the prediction window, the class names read from the Klasse key values should still be walked in the same order, and the window should close once NextTrainingClass reaches their count.